The Codeblocks add-in connector does not build once a namespace called Autodesk.Inventor is visible, as it is with the Inventor web browser control assembly that a new test project pulls in. Its references to Inventor's Application, Document and ComponentOccurrence resolve against the wrong namespace. I want the connector to build in that setting and still take the real Inventor API types, so that a test fixture can hand it an application and the run, compile and occurrence callbacks, and the editor can be exercised end to end.

The connector sits in namespace Autodesk.iLogic.Codeblocks and opens Inventor with a using directive placed inside that namespace. Its static Application property, the RunRule, CompileRule and GetActiveComponentOccurrence delegates, and the SetObjects parameters all name types as Inventor.Application, Inventor.Document and Inventor.ComponentOccurrence. C# looks up a name like Inventor from the innermost namespace outward: Autodesk.iLogic.Codeblocks, then Autodesk.iLogic, then Autodesk, and only then the global namespace. When a namespace Autodesk.Inventor exists, and the browser control lives in Autodesk.Inventor.WebBrowser, the lookup stops at Autodesk.Inventor. The using directive then opens the wrong namespace, and Inventor.Application has nothing to bind to.

The narrowest fix is to anchor every one of these references at the root with global::Inventor, both in the using directive and in the qualified type names. The file already writes global::iLogic for ILmiRule and SimplifiedCompileStatus for much the same reason, so this matches its existing style. Renaming namespaces or moving the using directive outside the namespace would reach further than this file needs. Unqualified names such as Document in the SetObjects parameters keep working once the using directive points at the root namespace, so they can stay as they are. Other files under Autodesk.* that open Inventor with a using inside their namespace probably have the same trap and still need a look. Files in namespace iLogic should resolve fine, since no Inventor namespace sits along their lookup path, but files in Autodesk.iLogic.Core.InventorEvents open Inventor with a using inside their namespace and pass through Autodesk on the way out, so they have the same trap.

A test should pin this down by building against the web browser assembly. It should call SetObjects with a test application and callbacks, initialise the connector, open a rule in the editor, and check that the run and compile callbacks receive the Inventor document and rule.